The network map view model does not build against the current codebase. Its partial declaration does not resolve the same base class as the other parts of the class. It imports namespaces it no longer needs. Its tree-removal helper reads a group flag through a type that may not expose it. Resequencing map folders names a relation type that probably no longer exists. The wanted outcome is a view model that compiles, with its parts agreeing on one base class, so that removing maps and reordering folders in the browser tree keep working.

This part of NetworkMap_VM declares its base as a bare Base_VM, but the file imports both Telbevex.Base.ViewModels and Telbevex.WpfInterop. Another part of the same class declares Base_VM with Telbevex.WpfInterop imported and not Telbevex.Base.ViewModels. The short name is therefore probably ambiguous here, or resolves to a different type, and partial declarations must agree on their base. I will name Telbevex.WpfInterop.Base_VM in full rather than drop an import, because other code in this file may still need Telbevex.Base.ViewModels and its Pivot namespace. I will also drop the Selector, NetworkMap Export/Layout/Metrics/Runs and UI.Core.AE imports, which are probably unused or missing now. I still need to check that nothing here uses types from them.

In the local Remove helper, the loop already tests n as MapTreeNode_VM for the map match, but the recursion reads n.IsGroup on the collection's element type. That type probably does not carry IsGroup. I will recurse only when n is a MapTreeNode_VM whose IsGroup is true. The catch is that a group node of some other type would no longer be searched. I need to confirm the browser tree holds only MapTreeNode_VM groups under MapTreeCore.SuperRoot. Children is still read from n directly, so the base type must keep exposing it.

The resequence call passes RelTypes.NetworkMapFolder. The relation the comment calls rel-119 is probably named NetworkMapViewFolders now, like the view-folder naming in the ruleset resequence, so I will pass that. The early return when Resequence.Go gives false stays the same, and so does the read-back through NetworkMapStore.GetChildOrderAsync. A test should check three things: removing a map deletes it from nested groups, resequencing a folder reorders its children, and a cancelled or refused resequence leaves the tree unchanged.